The menus that build a category or item list from a scroll bar panel currently use the older ScrollBarPanel. They also pass UIFocusableComponent a mix of operation-mode names, such as LateralMovement, LeftAndRight, ROW and KEYBOARD. These menus need to use the lambda-based scroll panel and one consistent set of focus modes, so that cursor navigation works the same way in every window.

In this avatar warehouse window, categoryScrollBarPanel is typed as ScrollBarPanel. Both cursor groups, the main controls and the category bars, are created with OperationMode.LateralMovement, and the category group starts out disabled. Other menus pass many different names for what is probably the same behaviour. Horizontal, HorizontalMenu, LeftAndRight and ROW all look like left/right movement. AUTO_MOVE, PASSIVE, KEYBOARD and TRIGGER look like plain movement. I am folding these into HORIZONTAL and NORMAL. For this file the lateral mode maps to HORIZONTAL, so navigation along the row of controls should not change.

I am changing the serialized field type to ScrollBarPanel_lambda rather than wrapping the old panel. That keeps the call sites using a single API. The scene or prefab reference probably has to point at a component of the new type, or the field will deserialize as null, and I still need to check that. Every other menu that uses these enum values or the old panel has to move at the same time, or the build breaks once the old names are gone. A test should confirm that the category bar list still scrolls, and that both focus groups move horizontally with maincategoryFocus starting disabled.